The data-loading routine that reads the chart map archive and the text archive (manual, talk, news, events, event messages, string table and the various data tables) uses meaningless local names such as recordStore1, jarInflater1 and inputStream1 through inputStream4. Each is also initialised and reset with explicit null casts. This makes a long, resource-heavy method hard to follow and review. I want those locals to carry names that say what they hold, and the noise casts dropped. Behaviour must stay exactly the same, including which resources are opened and closed, and in what order.

This loading method opens the record store with RecordStore.OpenRecordStore(1) and wraps record 15 in a JarInflater. It then reads info.csv and one courseNN.gif per map info entry, and closes both resources in a finally block. Later it reuses that same JarInflater variable for the text archive. From it, the method reads manual.txt, talk.txt, news.txt, evtmsgs.txt and strtbl.txt through separate InputStreams, each in its own try/finally. It also loads a series of tables (events, charas, chips, circuits, entries, sponsors, teams, carBodies, drives, items, trainings, parts, partsType) via StringUtil.LoadStringArray. The locals are recordStore1, jarInflater1 and inputStream1 to inputStream4. They are declared as (Type)null and nulled the same way in every finally.

Nothing here is broken. The problem is readability. With numbered names, a reader has to trace each variable back to its GetInputStream call to learn what it holds. The casts on null add nothing, because the declared type already fixes the type of the literal.

I plan pure renames. The store becomes mapStore and the inflater becomes archive, since it holds the map archive first and the text archive second. The streams become talkStream, newsStream, messageStream and tableStream, after the files they read. I also drop the null casts on the lines I touch.

One alternative is to split the shared JarInflater into two variables, one per archive. That is tempting, but it changes the shape of the finally blocks, so it is more than a rename. I keep the single variable and give it a name that fits both uses. The first stream, inputStream for manual.txt, already has a plain name, so I leave it and its cast alone. Touching it would widen the change for no gain. The same goes for converting the try/finally pairs to using statements. The closes call Close() on JarInflater and on java.io.InputStream, and CloseRecordStore() on the store, and whether those types work with using still needs a look. That belongs in a separate change anyway.

The edge cases come down to keeping each rename consistent. Every read and every null check has to move together, including the GetData calls inside the course-image loop and every LoadStringArray call that receives the inflater. The second use of the inflater sits in a separate outer try that assigns it again, and the inner try's finally must also refer to archive. A missed reference would fail to compile, not misbehave silently, which is reassuring. The finally blocks have to keep their order: close the inflater, then the store, with each nulled afterwards. That preserves release order if an exception is thrown partway through. All of these are method locals, so no other code depends on the names.

For tests, behaviour should be identical. A load pass should leave mapInfo_, mapImageSource_, manualTexts_, talks_, eventMsgs_, characters_, chipModels_ and the other tables populated the same as before. loadCnt_ should advance the same number of times. A malformed news entry should still throw, as the comment beside that parsing says. A build that compiles cleanly already confirms no reference was missed.